The unique-material result screen still gets the cached lottery result from the packet manager by a raw protocol command value, G2C_LOTTERY_RESULT. Other screens are moving to a single packet identifier scheme. This screen should follow, so cached-packet lookups resolve consistently everywhere.

UniqueMaterialCastUI reads the received count from the last lottery result packet. It does this by calling cPacketManager.Instance.Allocate with the protocol command CLIENT_GS_CMD.G2C_LOTTERY_RESULT cast to int. Call sites across the project key the packet manager differently. Some use CLIENT_GS_CMD values, some SC, some GSPID, some PACKET_ID, some SERVICE_ID. The other screens are switching to ePacketID cast to uint. If this call stays on the old key, it may stop finding the same cached PKT_LotteryResult instance once the manager is keyed by ePacketID. Then the count would come from the wrong object.

The fix is to allocate with (uint)ePacketID.PKT_LotteryResult, matching PetCombineUI, PetEnchantUI and the rest. The cast to PKT_LotteryResult and the code that follows stay the same. I still need to check that ePacketID has a PKT_LotteryResult entry and that it maps to the packet the lottery response fills. A test should confirm that after a lottery result arrives, this screen reads that same instance.